When the item tab opens, it is supposed to jump to the first equipment slot whose next upgrade the player can afford. Today it can land on the wrong slot. Once a slot's item is at the end of its line, the "next" item it looks at belongs to a different kind of equipment, so the tab opens on a slot with nothing left to buy. It also ignores whether the game is in endless mode, where gloves are offered instead of pants. The tab should only open on a slot with a real, affordable upgrade of the same kind, and should treat pants and gloves according to the current mode.

The selection routine in ItemTabManager walks the slots in a fixed order: weapon, shield, helmet, armor, pants, shoes. For each slot it takes the equipped ID from CharacterManager and asks ShopManager.FindRequireMoney for the price of ID+1. If GameManager.CheckMoney says the player can pay, it calls the matching Select method and returns. The only test is the price. Nothing checks that ID+1 is still the same kind of item.

That is where it goes wrong. Item IDs probably run one after another across categories, so when a weapon is at the top of its line, ID+1 is probably the first item of the next category. FindRequireMoney returns that item's price, CheckMoney passes, and the tab opens on a slot that has nothing left to buy. The fix is to ask, before the money check, whether the current and next IDs belong to the same type, using ShopManager.IsSameType(current, current+1). I need to confirm it exists and compares the right field, and add it if not. I prefer this to hard-coding the last ID of each category here. Type boundaries belong with the shop's item data, and one check covers every slot.

The second gap is the mode. Endless mode uses gloves where the normal game uses pants, but the routine never looks at gloves at all. I will keep the pants check but gate it on !GameManager.Instance.isEndlessMode. I will add a gloves check, gated on isEndlessMode, that reads CharacterManager.GetGlovesID and calls SelectGloves. Both getters and SelectGloves need a look to make sure they exist and behave like the other slots. Gloves go right after pants so the order still ends with shoes.

Edge cases: a fully upgraded slot must now fall through to the next slot rather than returning early. In a given mode, only one of the pants and gloves checks can run. Checking type before money also skips a needless CheckMoney call, though FindRequireMoney still runs for every slot. If no slot qualifies, the routine goes on to whatever default follows the shoes check, which I am not changing.

A test should open the tab with the weapon at the end of its line and enough gold. It should assert that the tab does not select the weapon and moves on to the next slot whose same-type upgrade the player can afford. A second test should run in endless mode with only gloves affordable and expect the gloves tab. The same setup outside endless mode should not pick gloves.